The service-categories dialog opened from the BTS panel needs two fixes. It does not compile against the split Security and Ethernet interfaces, because it reads the 802.1X authenticator and DHCP relay state straight off Bts.Security and Bts.Ethernet. It also cannot be picked out as a user-facing dialog. Both should work again so the dialog opens and behaves as before.

When the shared PageDataHelper is first created, ServiceCategoriesViewModel seeds it from Bts.Security.Authenticator8021X, compared against WirelessAssistIP, and from Bts.Ethernet.DhcpRelayState. Those members seem to have moved off the general Security and Ethernet properties onto device-specific interfaces. That matches the CPE-side code, which now casts a.Ethernet to IEthernetCpe to reach DhcpFiltering and PppoeFiltering. I'll do the same here and cast to ISecurityBts and IEthernetBts. This dialog only runs for a BTS, so the casts should hold. Changing the type of the Bts property would touch more code for no gain. Still, I should check that every Bts instance passed in actually implements those interfaces, since a wrong cast would throw during initialization.

Second, I'll mark the class with the new empty IUserInterface marker. That marker is described as the dialogs the BTS panel opens, so code elsewhere can probably recognise this dialog by it. A test should confirm that sharedDataHelper gets the same IsAuthenticator8021X and IsDhcpRelaySelected values as before, and that the view model implements IUserInterface.